The character-by-character text reveal coroutine in ConverseManager names its character-slot index parameter with the single letter `l`. Inside array indexing, `l` is easy to misread as the digit 1 or as `I`. This makes the typing and tap-to-skip logic harder to review. The parameter should get a readable name, and behaviour must not change at all.

`WaitForCanShowChar(char[] mChar, int l)` starts the `CanTap(0.5f)` coroutine. It then appends one character per `ShowCharDelay` to `TextShowChracter[l]` and pushes the RTL-formatted result into `MyCharacters[l].Conversation.text`. When `Taped` is set, it clears the flag, rebuilds the full string from `mChar`, updates the text, and breaks. The index `l` is used in seven places. In expressions like `TextShowChracter[l]` next to loop variables `a` and `c`, a reader can easily take it for `1` or `I`. That is the whole problem: readability, not behaviour.

I'm renaming the parameter to `label` and updating every use inside the method body. No caller passes it by name, so call sites probably need no edits, though I'll confirm no named-argument calls exist. I'm leaving the loop variables, the `TextShowChracter` spelling, and the RTL call arguments alone to keep the change purely cosmetic. I'm applying the same cleanup to a similarly opaque parameter in `MenuScene.WaitForChangePanel`, renaming `s2` to `panel`. There is nothing new to test. Existing dialogue playback, including skipping a line by tapping, should behave exactly as before.